The RdmPane view's code-behind is hard to read and maintain. The element fields are called _component_0 through _component_17, the nested helper classes have opaque two-letter names, the back-reference to the pane is called __that, and the bindings interface name mixes an underscore into its casing. When someone debugs why a button's command or a card's style isn't applied, they have to map numbers back to controls by hand. I want every field, helper class and member named for what it holds or does, with the doc comments updated to match. Runtime behaviour must not change.

Today RdmPane keeps eighteen DependencyObject fields named _component_0 to _component_17. The nested class ts holds a __that reference to the owning pane and a set of Apply/Configure methods. Each method stores its element in one numbered field. ApplyRdmCardStyle writes _component_0 and bases the style on CardStyle. ConfigureDiscoverButton writes _component_3 and binds DiscoverCommand. ConfigureDetailCard writes _component_17 and applies RdmCardStyle. The other methods follow the same pattern. The method names are already descriptive, so the only real obstacle to reading the file is the field, class and member naming.

Because each Configure or Apply method touches exactly one numbered field, the mapping from number to meaning already sits in the code. _component_0 is the RdmCardStyle style, _component_1 the RdmFieldLabel style, _component_2 the RdmButton style, and from there the discover button, port warning, fixture list, refresh button, model label, label text box, set-label button, address label, set-address button, personality label, set-personality button, sensors title, refresh-sensors button, sensors text and detail card. I'll name each field after the method that fills it, as _rdmCardStyle, _discoverButton, _detailCard and so on, so the pairing can be checked at a glance. The field declaration order stays the same, so anything that relies on declaration order, reflection or debugging output sees the same sequence.

The nested classes get names that describe their role. The partial class tr holds layout work such as placing the detail scroller in the second column, so it becomes LayoutSetup. ts holds the resource and element setup, so it becomes ComponentSetup. __that becomes Owner, and the assignments drop the verbatim @ prefix, which was never needed because neither the old nor the new names are keywords. IRdmPane_Bindings becomes IRdmPaneBindings. I considered keeping the numbered fields and adding comments beside them. Comments drift, though, and the field names appear at every assignment site, so renaming is the change that actually helps.

The doc comments need the same treatment. The ComponentSetup summary talks about __that and "a numbered _component_ field", and the ApplyRdmCardStyle summary says the style lives in _component_0. Both get rewritten to Owner, "its own field" and _rdmCardStyle. The comments about the theme brush flag, the PassThrough converter and the DataContext order describe behaviour, not naming, so I leave them unchanged.

The risk lies in references outside these hunks. tr is partial, so its other parts, and any code that constructs ts, sets __that, wires the handlers or implements IRdmPane_Bindings, must be renamed too, or the build fails. A compile error is the good outcome there. The worse case is a reflection lookup or a string that names one of these members, which would break silently at run time, so I'll search the whole project for every old name, including _component_, __that, tr, ts and IRdmPane_Bindings. I also need to make sure the new names don't collide with any existing x:Name-generated field on the partial RdmPane, such as an element already named DetailCard or LabelTextBox. The leading underscore and lowercase first letter make that unlikely, but it's worth checking.

There is no behaviour to test beyond "nothing changes". A useful check is that the pane still builds and renders. It should discover and list fixtures, the Discover, Refresh, Set Label, Set Address, Set Personality and Refresh Sensors buttons should still reach their commands, and the detail card should keep the RdmCardStyle padding over CardStyle. If there are UI or snapshot tests for this pane, they should pass without edits.